In ExecuteCommand, the counter that steps through the outgoing data is named `bytes_remained`, but it actually holds the number of bytes already written into the OUT cyclic buffer. Anyone reading the slicing loop, the slice-length calculation or the Array.Copy offset is led to think it counts what is left to send, which makes the loop look wrong and invites a "fix" that would break it. The counter should be named for what it holds, with the command's behaviour unchanged, so the write path can be read and maintained without tripping over this.

In ExecuteCommand a single uint, `bytes_remained`, starts at 0 and is declared alongside `sl_len_ui`. The write loop runs while `SkipCycles` is false and the counter is below `__out_data_length`. Each pass sets the slice length to the smaller of `__out_data_length` minus the counter and `CycLengthOUT - 2`. It copies from `__out_data_bytes` at the counter offset into `DataOUT_Buffer` starting at index 1, waits in `WaitForConf`, then adds the slice length to the counter. So the value grows from zero toward the total and always means bytes already sent. "Remained" suggests the opposite, and then `__out_data_length - bytes_remained` reads like a double subtraction.

I could flip the variable so it really counts the remainder, starting at `__out_data_length` and decreasing. That would mean rewriting the loop condition, the slice-length formula and the copy offset, which would need `__out_data_length - remaining`. It is more churn, and with unsigned arithmetic an off-by-one would wrap around instead of going negative. Renaming the variable to `bytes_sent` leaves the arithmetic exactly as it is and only makes the name match the meaning, so I'll do that. The variable is local to the method. Every use is the declaration, the loop condition, the `Math.Min` call, the `Array.Copy` offset and the increment, and I'll update all five. Nothing outside the method can refer to it. The trace messages print `__out_data_length`, not this counter, so log output stays the same.

Since behaviour must not change, existing tests of the write path should pass as they are. A useful test would send a payload longer than one slice, and one whose length is an exact multiple of `CycLengthOUT - 2`. It should check that the bytes land in order and that the number of slices is what the length implies.